The clip rectangle computed for the scroll view comes out in the view's local coordinates, so it ignores where the view sits and how the canvas and its parents are scaled. Clipping ends up at the wrong place or size on screen. The rectangle should be returned in world space, as (xMin, yMin, xMax, yMax).

The method takes scrollView.rect and packs it as x, y, x + width, y + height. That rect is relative to the RectTransform's pivot, so a centred 400x300 view always yields (-200, -150, 200, 150), whatever its anchored position and whatever the scale of the Canvas above it. Anything consuming these bounds probably compares them against world-space positions, which is why the clipping is misplaced whenever the view is not at the origin or the canvas is scaled. The local `tf` fetched from the parent Canvas goes unused.

I'll convert the two corners through scrollView.TransformPoint, which applies the full parent chain including position, rotation and scale. I'm not using the canvas transform alone, since that would miss the view's own offset and any intermediate parents. A negative scale or rotation can flip the corners, so I'll take Mathf.Min and Mathf.Max per axis to keep xMin ≤ xMax and yMin ≤ yMax. Under rotation the result is only an axis-aligned box around the corners I transform, which is acceptable for now. A test should place the view off-centre under a scaled canvas and check the returned bounds against its world corners.